Callers that fill a user thumbnail have to load the user and then attach the user and crew press handlers in separate calls. Clearing it for reuse, for example in recycled cells, has no single call. A one-call way to show a user with optional press handlers, and one to clear the thumbnail, is wanted.

The thumbnail can already load a user, attach listeners with SetUserClickListener and SetCrewClickListener, and Unload its picture. Showing a user therefore takes several calls at each site. Clearing only unloads the sprite. The _user field keeps pointing at the old user, so a reused thumbnail could still act on stale data. I'll add a SetUser that takes the user plus optional Action<User> and Action<Crew> handlers and returns the thumbnail so calls can chain. It needs `using System` for Action. I'll also add a ResetUser that nulls _user and then calls Unload.

Nulls need care. A null user skips Load rather than clearing, and a null handler leaves the earlier listener in place instead of removing it. The doc comment should state that, so nobody expects SetUser(null) to reset. Tests should pin down three things: SetUser(user) loads the picture and keeps existing listeners, passing handlers replaces them, and ResetUser leaves _user null with the image unloaded.